When the WsAnfit command fails with an exception, the UI stays stuck in its working state and shows no error. Separately, refreshing the serial-number (matricole) list crashes when the list comes back empty. Both should degrade gracefully: show an error state, or simply leave nothing selected.

In WsAnfitCommandExecute the catch block only logs the exception through LogManager.WriteLogException. IsWorking is never reset and WsAnfitLabel keeps whatever progress text it had. A failure therefore leaves the view looking busy forever, and whatever binds to IsWorking probably stays disabled. I'll set WsAnfitLabel to the translated error string from FppTranslatorMsg.GetValue("ID_ERRORE", "") and set IsWorking to false inside the catch. This reuses the translator the rest of the view model already relies on rather than hard-coding text. A test should force an exception and check that IsWorking becomes false and the label shows the error text.

In the matricole refresh, SelectedMatricola is assigned from _vociSel.ListMatricole[0] unconditionally. An empty source list throws an out-of-range exception. I'll guard the assignment on Count > 0 so an empty list leaves SelectedMatricola untouched. A test with zero matricole should show no exception.